Converting several output types into one workbook goes wrong in two ways. When a type split by frequency comes before single-frequency types, the later types pick up the wrong files or sheets. And a split type whose sheet name is near Excel's 31-character limit fails to get its period suffix. Every type should get its own correctly named sheet or sheets.

In both loops over the selected file types, j indexes fileArray and advances by rowColFlags once per type. rowColFlags is never reset per type, so after a type that splits into several period sheets, each later single-frequency type, and each type with no files, advances j by that split count rather than by one. That skips entries, so the single types that follow read the wrong file lists. The cleanest fix is to set rowColFlags to 1 at the top of each iteration in both loops. That way j moves by the number of sheets the current type produced, and I don't have to track the step separately. The comments there also need updating.

For split sheets, the name is series plus the period, and unlike the first sheet nothing catches a name Excel rejects. I'll truncate series to 31 minus the length of the period text before appending the period. Separately, I'll reword the d8b and e11 short names so they fill the limit and really exercise this.

The test should pin down two things. A split type followed by three single types must keep the key order the test asserts. And d8b sheets must come out as the full short name and as the name cut to make room for the "4".